The layout map port no longer builds against the current TeltaTro mapping and windows libraries. Several enum members it uses now have different names: layer types, draw status, map resize method and layer enumerator options. Its unqualified Rectangle and Point references have also become ambiguous. The port needs to build and behave as before. It should resize with its frame, show the wait cursor while drawing, close itself when no displayable layers remain, and find cosmetic tables even inside group layers. The rest of the layout and map window code is being moved over at the same time.

The map port sets up its map in the constructor with `ResizeMethod.LetClearOverlap`. It filters layers with `FilterByLayerType` over `VectorLayer`, `GridLayer`, `ThemeLayer`, `Image`, `LegendFrameLayer` and `TileLayer`. It handles map draw events on `DrawStatus.Start`, `Finish` and `Cancel`, and it enumerates nested layers with `MapLayerEnumeratorOptions.IncludeNestedLayers`. It also declares `DrawInactiveView` with a bare `Rectangle` and places the scale bar adornment with a bare `Point`. None of these names resolve cleanly against the library the project now references, so the file fails to compile.

The fix is mostly to map each old name onto the current one. For draw status, `BeginDraw` replaces `Start`, and `EndDraw` plus `DrawCancelled` replace `Finish` and `Cancel`. The cursor logic keeps its shape: save and show the wait cursor on begin, restore on end or cancel. The map window form gets the same mapping, so both handlers stay consistent. Nested enumeration becomes `Recurse`. For the two cosmetic-table searches, the filter moves from `ThemeLayer` to `LayerType.Normal`. The loop casts each layer to `FeatureLayer` anyway, and the map window maps `FeatureLayer` to `Normal` the same way. For the resize method I pick `PreserveScale`. I still need to confirm that it really keeps the map sized to the port, as the constructor comment intends, and does not just compile.

The "any layers left?" filter is the tricky part. The old list had six types; the closest current names I can use are `Normal`, `Grid`, `Image` and `TileServer`. I can find no direct counterpart for `ThemeLayer` or `LegendFrameLayer`. That probably means a port showing only a theme or legend frame layer would now close. This needs a look, but it matches how the map window trims its own list.

For the ambiguity, I considered adding `using` aliases for `Rectangle` and `Point` at the top of the file, as another plugin file does. Here there are only two spots, in `DrawInactiveView` and the scale bar location. Fully qualifying them as `System.Drawing.Rectangle` and `System.Drawing.Point` is clearer and matches the sibling layout ports. The `DrawInactiveView` signature must still match the base override, which probably already uses `System.Drawing.Rectangle`. I also drop `using TeltaTro.Windows.MapTools`. The other layout port and the commands file drop it too, probably because nothing here still depends on it.

Other files have to move in step: the other layout ports (signatures, `ToolStatus.InProgress`), the commands code (`ToolStatus.Start`, `End`, `Cancel`, `InProgress`), and the map window form's filters and `IsMajorLayer`. Some controls also need their Rectangle, Point and WinForms types qualified. Anything else that still names the old enum members needs a search before this builds.

Tests should cover these points. Removing the last displayable layer closes the port. A port holding a normal layer inside a group still counts its cosmetic table when closing a table is vetoed. The cursor returns to its saved value after both an ended and a cancelled draw. A newly added scale bar sits at the origin and is 1.0 paper unit wide. I'd also check resize behaviour by hand, since the name change there may carry a change in meaning.